The navigator view's source still imports namespaces it no longer uses, including the BPMN Procedure namespace and the BPMN editor Commands namespace. This clutters the file and ties it to editor internals it doesn't need. The wanted outcome is the same behaviour with only the imports the code actually uses.

The file holds ResourceNavigatorViewer, a TreeViewer, and further down an ActionUtil class in a second namespace block. Both blocks import LANRITEC.GUI.Editors.BPMN.Commands, and the first also imports LANRITEC.Core.Resources.ProcessModel.BPObjects.BPMN.Procedure. I believe neither namespace is referenced in the file any more. Removing the imports is the cleanest fix. Keeping them would leave a dependency from the navigator onto the editor's command layer, which is probably part of why the neighbouring navigator action files are being trimmed the same way.

The risk is that something in these classes still resolves a type through one of these namespaces. I need to search both class bodies for Procedure and Commands types before deleting. If one turns up, I should fully qualify it or move it rather than keep the whole import. No behaviour changes. The check is that the project still builds with no unresolved names, and that the navigator tree and ActionUtil helpers work as before.